In the lot upload dialog, choosing a run inspection file does not fill in the Vi Layout box. The user has to go and find the layout file by hand, even though the run inspection file already names it. The box should fill itself with that layout when the named file exists in the default Vi Layout folder. If anything goes wrong, it should be logged rather than crash.

The setvilayout(string FilePath) method in LotUploader has an empty body today, so picking a run inspection file leaves vilayoutTextBox unchanged. The run inspection JSON carries a "ViLayout" key holding a bare file name. That name only becomes usable once it is combined with ConstantNames.DefaultViLayoutPath and checked to exist. JsonData now parses these files with System.Text.Json.Nodes, so I'll use JsonNode here too and read only the one key. Building a typed model for a single string would be more than this needs.

Several cases should leave the box untouched: the file is missing, the key is missing, or the key is not a string. The last case probably makes GetValue throw. I also only fill the box when the combined path exists, so a stale name never overwrites what the user typed. A parse failure or a wrong value type is caught and sent to Logger.Log as an error, and the Logger now keeps messages so they can be reviewed. A test could write a run file naming an existing layout and check the box text. It should also check that a non-JSON file logs an error and leaves the box alone. That needs UI setup, so it probably still needs a look.